In the new-meeting form, nothing happens when the user changes the start or end date pickers or clicks Delete. The start and end date text boxes do not refresh to show the chosen day and date, and the meeting is not deleted. These controls should respond again so that users can see the dates they pick and remove a meeting from the form.

In frmCreateNewMeeting, dtpStart_ValueChanged, dtpEnd_ValueChanged and btnDelete_Click already contain the right logic. The first two write the weekday and date into txtStartDate and txtEndDate. The third calls OutlookDB.DeleteMeeting with intCurrentMeetingID. None of these subs has a Handles clause, though, so unless something wires them up at runtime they never run. The same thing is happening across the other simulator forms, where button and menu handlers have lost their wiring. The fix is to add Handles dtpStart.ValueChanged, Handles dtpEnd.ValueChanged and Handles btnDelete.Click, which is consistent with those forms. I still need to check the designer file. The controls must be declared WithEvents for Handles to compile. There must also be no AddHandler for these controls anywhere, or each handler would fire twice. Deleting a meeting twice would be a real problem.

I am also adding a private DTMeeting DataTable field next to dtblMeeting, for the form's meeting data. Having two fields whose names differ mostly by case is easy to confuse, so I want to check how each one is used. A test should change each date picker and confirm the matching text box shows the weekday and date. It should also click Delete once for an existing meeting and confirm DeleteMeeting runs exactly once with the current ID.